Two NVector helpers are wrong. sumBy3 checks that its three arrays have the same length and adds up f over them, but it returns nothing, so callers cannot get the sum. wrms_norm_mask_agg gives a different value from wrms_norm_mask for the same inputs. Both should return correct results, and tests should pin them down. The quadratic-fit test should also check the variance output.

Today sumBy3 is declared void. It throws if the lengths differ. Otherwise it builds acc through InvokeFast and then throws the total away. The fix is to make it return int and end with return acc. The length check stays as it is.

WeightedNormMaskStep is worse. For each unmasked entry it adds sqrt(v[i]*w[i]), and only when that product is positive. That is not a weighted RMS. It also silently drops entries with a negative product. I will make it add (v[i]*w[i])^2, as wrms_norm_mask does, and keep dividing by the full length, masked entries included, before the final square root. I am fixing the step function rather than removing the aggregate variant, because its callers probably rely on it. The doc comment needs to say the new rule.

The test should use a negative product so it catches the old bug. With v = {3, -4, 7}, w = {2, 1, 5} and id = {1, 1, 0}, the products are 6 and -4, and 35 is masked out. The expected norm is sqrt((36+16)/3), and it must equal wrms_norm_mask on the same inputs. For sumBy3, a product over three short arrays is enough.

While I am in this test file, the fitted-minimum test only checks the location and value of the minimum. I will also check r.Item3, the diagonal of the inverse Hessian from the fitted surface. Its second expected value depends on bowl, and I will use a 0.05 tolerance.